The IP address box in the add-card wizard accepts any numeric part up to three digits, so values like 300 or 999 pass validation. It also relies on the input filter to keep out signs and whitespace. Each part should accept only plain digits from 0 to 255, so invalid addresses are rejected.

The validation method picks the text to check (val if it is non-empty, otherwise vl) and then calls int.TryParse with default settings. The existing comment admits that this overload accepts a leading sign or surrounding whitespace and trusts the input filter and MaxLength 3 to block them. Even with those guards, any three-digit number parses, so 256 to 999 count as valid address parts. The check never looks at the upper bound.

I plan to parse with NumberStyles.None and CultureInfo.InvariantCulture. That rejects signs, whitespace and separators in the check itself, so it no longer depends on the filter and the current culture. I will also require num <= 255. NumberStyles.None cannot yield a negative number, so no lower-bound check is needed. Leading zeros such as "007" still parse. Whether they are acceptable probably needs a separate look. An empty string still fails. Tests should pin down 0 and 255 as valid, 256 and 999 as invalid, and "-1", " 1" and "+1" as rejected.